Cutscene backgrounds and messages misbehave in chained sequences. A background changed with a simple swap after a fade-out can stay hidden, because the front layer is never switched back on. A flicker that follows another flicker may not end on the requested image. Typed messages run out of step: after the first phase, each phase and the final pause last one frame less than the cutscene asked for. Scripted cutscenes should show exactly the background they name, and each message phase should stay on screen for exactly FramePerChar frames, with the full line held for FramePauseMessage frames.

In the background controller, the Simple branch hides `_bgBack` and sets the sprite on `_bgFrontSp`, but it never activates `_bgFront`. If an earlier change, such as a FadeOut, left the front object inactive, the new sprite is set on an object that cannot be seen. The Flicker branch does its swap in the fade-out callback with a plain `SetBg(_bgFrontSp, BgName)`. When a second flicker starts while the first is still running, that probably does not leave the layers in the state that ends on the named background. I want the swap to go through `CorrectBg`, which probably settles both layers for the given name, and I want the Simple branch to set `_bgFront` active explicitly.

The message timing problem is subtler. `TypeMessage` calls itself through `CutsceneController.AddTimer`. After the first phase, that call happens inside a timer's callback. `CutsceneController.FixedUpdate` also steps a timer that is added during the same pass, so every later timer gets one extra step and fires a frame early. Changing how `FixedUpdate` iterates its timers could affect every other cutscene task, so I am not doing that. Instead I compensate locally: when `shown > 0` and `framePerChar > 0`, I add one frame to both the per-phase timer and the pause timer. The first phase is started outside a callback, so it needs no correction. With a zero `framePerChar` I leave the timing alone. I have not worked through the zero case, and I would rather not change behaviour there unchecked.

The existing tests were too loose to catch either bug. `BackgroundChangedSimplyAfterAFadeIsSeen` covers only Fade followed by Simple, and it checks only the sprite name and alpha. I am turning it into a theory over three pairs: Fade then Simple, FadeOut then Simple, and Flicker then Flicker. The second change gets an `InFrame` of 5 as well. The assertion also checks `activeSelf` on the front object, since a correct name and alpha on a hidden object is exactly the FadeOut failure.

The message test only checks that "I " and the full line appear, and that "I" alone never does. That passes whatever the frame counts are. I am making it a theory over `FramePerChar` of 1 and 3, with `PhaseLength` 2 and `FramePauseMessage` 5, and comparing the whole run of non-empty texts against the expected sequence. The first seven phases should each repeat `framePerChar` times, and the full line "I NEED A VICTIM" should repeat five times. Leading empty frames are skipped before the comparison.

The test still ends by asserting that the text is empty afterwards, so the clearing behaviour stays pinned down. Using 1 as a theory value matters because it is the smallest non-zero case, where an off-by-one error would drop a phase entirely.